Two methods in the CRM.Encryption code store their input bytes in a local variable named `aaa`. In one it holds the UTF-8 bytes of the clear text, and in the other it holds the Base64-decoded encrypted text. The name says nothing about either, which makes the code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the encrypting method, the clear text goes through Encoding.UTF8.GetBytes into `aaa`. That array becomes the BigInteger `p`, which is checked against Modulus and raised with modPow using D. In the decrypting method, the same name `aaa` holds the result of Convert.FromBase64String(encryptedText). That array becomes `c`, which is raised with modPow using Exponent. One meaningless name covers two different kinds of data, so a reader has to trace each assignment to know what the bytes are. I rename the first to `clearBytes` and the second to `encryptedBytes`, so each name says where the bytes come from and matches the parameter it derives from.

I could inline the conversion into the BigInteger constructor and drop the local entirely. I keep a named local instead because it stays easy to inspect in a debugger and matches the current shape. Both variables are method-local and each is used only in the next statement, so nothing else in the project should need to change, though a quick search for other `aaa` uses is cheap. Behaviour is unchanged: the same bytes feed the same BigInteger constructors and modPow calls. Any existing encrypt/decrypt tests should pass as they are, with identical outputs for the same inputs.